The physics toggle in InteractiveRigidBody takes a boolean parameter named `vol`, and its summary comment refers to it by that name. The name gives no hint of its meaning, which makes the method harder to read. It should be renamed to state plainly that true turns physics on.

SwitchPhysic takes a bool called `vol`. When `vol` is false, it makes every rigidbody in `_rigidbodys` kinematic, disables every collider in `_colliders`, and deactivates every trigger GameObject in `_triggers`. When it is true, it does the reverse. The behaviour is clear, but the name `vol` does not describe it, and the summary comment repeats the unclear name. A reader has to read the body to work out that true means "physics on". I'll rename the parameter to `isOn` and update the summary to match. The three loops stay the same, with the same negation for isKinematic.

The parameter name is local to the method and the method is private, so callers that pass arguments by position don't need to change. Any caller in this class that uses a named argument (`vol:`) would break, so I need to check for those. Behaviour does not change. Any test that toggles the method both ways and checks isKinematic, collider.enabled and trigger activity should still pass without edits.